When an auto-fill rule of the "FillUpWithNextAvailable" kind runs on a property whose value has no '?' placeholder, such as the sensor's shipped text "-", adding a bus fails instead of going through. A value with nothing to number should be left exactly as it is. Adding the bus should raise no message box.

In the fill-up-with-next-available code, the current value is read with GetPropertyValue and split on '?'. The result is then rebuilt as presentIndexes[0] plus the chosen number plus presentIndexes[1]. The comment there admits this assumes a '?' is still present. For a value like "-", the split gives one element, so presentIndexes[1] is out of range and the fill blows up while the node is being added. I guard on presentIndexes.Length > 1 and only then build the new value and call SetPropertyValue. A value with no placeholder is treated as already numbered and left alone, matching what the nearby comment says happens above. I do not rewrite the split or invent a position for the number, because a value without '?' has no slot to fill. A value with more than one '?' still fills only the first one and keeps the text up to the second, as it does today.

The test gives EN_SENSOR the same Auto_FILL_rr20003 rule as the preceding test, with From/1, To/9, UniqueFor/NN and Scope/LSN_BUS. It then adds a bus and asserts two things. First, BoxShownBy returns null, so no message box comes up. Second, the first child's resource-20003 property still reads "-".